Two problems in the engine wrapper. Setting the reply-sent wait time has no effect: whatever value is passed, the stored time stays zero. Separately, the callback handed to enable can be garbage-collected while native code still holds it, which leads to crashes or lost notifications. Both should work reliably.

Right now set_rsp_sent_wait_time ignores its parameter and assigns 0 to rsp_sent_wait_time, so the getter always returns zero. The fix is to store t. A test should set a non-zero value and read it back through the getter, and it should also confirm that 0 still reads back as 0.

The enable path has a different issue. It copies the callback delegate into a TEnable_attr_save struct and marshals that struct into CoTaskMem memory, presumably for native code to call later. Marshaling a delegate into unmanaged memory does not keep it alive, so once enable returns the GC can collect it and the native side ends up with a dangling function pointer. I'll keep the delegate in a static field, set on each enable call. That matches how the other statics in this class are held, and it's simpler than a GCHandle that would need freeing later. One edge case: calling enable again replaces the held reference. That is probably fine if native code only uses the newest callback, but I still need to check that.